The code that builds the 252-entry colour palette in ColorsPlus is hard to follow. Its variable names say nothing about their purpose: `offset` is really a hue, `realcols` counts rows, and names like `thing`, `thing2`, `anothercolor`, `secoler` and the misspelled `ammount` hide what each value is. There is also some redundant arithmetic and extra parentheses. I want this palette code made readable so future changes to the colour layout are easier to review, while every generated colour and every array size stays exactly as it is today.

The palette loop fills 252 `Color32` slots as rows of 14. While `i / 14` is at most `realcols - 2` (with `realcols` set to 18), it is in a hue row. Columns 0 to 6 increase saturation at full value. Columns 7 to 13 use a fixed saturation of 0.8 and decrease value. After column 13, the running `offset` grows by `scale`, which is `360 / (realcols - 2)`. The next row, up to `realcols - 1`, holds greys that run from light to dark across the 14 columns. Further down, `realcols + 1` also sets the sizes of the `first` and `first2` name arrays.

The comments already explain the layout well. The identifiers work against them. `offset` is the current hue in degrees. `realcols` is the number of rows, not columns. `scale` is the step between hues. `thing` is the column index, and `thing2` is that column moved down by 6. `ammount` is misspelled in both branches. `anothercolor` and `secoler` are just the colour being built. A reader has to work backwards from the comments to map each name to its meaning, and the mix-up between rows and columns is the worst of it. The fix is to rename everything consistently: `hue`, `rows`, `hueStep`, `column`, `step`, `amount`, `color` and `grey`.

I am keeping this to renames and trivial tidying on purpose. The code suggests bigger refactors, such as pulling the magic 14 and 252 into named values or moving the two HSV branches into a helper. Those would change how the loop is organised, and this change is about readability with no behaviour change. In the grey branch I will drop the `1 *` multiplier and the extra parentheses around `amount`. I will also remove the parentheses around `colors.Length` in the `names` allocation. None of these affect the result: multiplying a float by 1 and the grouping removed do not change the value.

The renamed row count also appears outside the loop, in the `first` and `first2` array sizes, so those must be renamed too. I still need to search the rest of the method for any other use of `realcols` or `offset`, for example in the `#region ColorStrings` block and the branch after the grey row, so nothing is left pointing at an old name. The `thing` and `ammount` names are declared separately inside each branch, so each branch's renames are independent. I need to make sure `column` and `amount` do not collide with anything in the enclosing scope. The integer division behind `hueStep` must stay integer division, because the comment describes hues at steps of 22 degrees, so the declaration keeps the same integer operands.

A useful test captures the full `colors` array before the change and checks that it is byte-for-byte identical afterwards. That means all 252 entries with the same r, g, b and alpha values. The test should also confirm that `names`, `first`, `second` and `first2` keep the same lengths. Since this is meant to be a pure rename, any difference in those outputs points to a slip in the edit.